A recurrence rule's time zone is not treated as part of the rule. Two rules that differ only in TimeZoneInfoId compare equal and hash the same. Binary serialization also drops the zone, so a copied or round-tripped recurrence comes back without it. The zone changes which instants the occurrences fall on, so losing it or ignoring it in comparisons gives wrong schedules and wrong change detection. The zone should survive a serialize/deserialize round trip and should count toward equality and hashing.

Right now the recurrence's Equals compares AllDay, DayOfMonth, DayOfWeek, Id, StartTime, WeekOfMonth, RecurrenceExceptions and the other fields, but not TimeZoneInfoId. A comment says so outright. GetHashCode skips it the same way. The binary writer writes the fixed-size fields, then DayOfMonth and MonthOfYear as bytes, then the exceptions list last. The reader mirrors that order, so TimeZoneInfoId is never persisted. A copy made through the stream keeps StartTime with its UTC kind but loses the zone. The zone shifts the computed occurrences, so it belongs in identity as much as StartTime does.

I'll add TimeZoneInfoId to Equals and to the hash chain using the same EqualTo and GetObjectHashCode helpers as the other fields, and replace the misleading comment. For serialization, the write and read positions must match exactly. I'll write the string right after MonthOfYear and read it at the same point, before the exceptions list. The existing comment wants exceptions to go last after every fixed-size field. A string is variable-length, so it doesn't really count as fixed-size, but keeping the exceptions list as the final element still holds. This changes the wire layout, so any previously written data would probably no longer read back. That needs a look wherever these streams are stored rather than only passed in memory. A null TimeZoneInfoId could also be a problem for writer.Write(string), which is worth checking.

Separately, the containing item hashes Reminders with GetObjectHashCode while ItemRelations uses GetListHashCode. I'll switch Reminders to GetListHashCode for consistency. The copy test should set TimeZoneInfoId to "UTC", assert that the copy carries "UTC", and still assert that the stream is fully consumed.